The app's MAUI startup code only compiles for Android. It refers to Android-only types and lifecycle hooks unconditionally, and it imports a namespace that no longer resolves. Because of this, builds for other target platforms fail. Startup should compile cleanly on every target while Android behaviour stays the same.

Today MauiProgram calls events.AddAndroid inside ConfigureLifecycleEvents with no platform guard. It also declares OnActivityCreated taking an Android.App.Activity. On iOS, Windows or Mac Catalyst neither the Android lifecycle builder nor the Android namespace exists, so the file can't compile there. The top of the file also imports CalraRa.Pages.EnforcementAppEventsPage. That namespace probably no longer exists or is unused, and it will fail to resolve.

I'll wrap both the AddAndroid registration and the OnActivityCreated method in #if ANDROID. Android keeps exactly the same hook, and the method body stays empty. I prefer that to moving the hook into a platform folder because it is small and keeps the registration in one place. The stale using goes.

The same treatment is needed elsewhere: a file imports Android.Runtime unguarded, and many files carry dead usings such as CalraRa.Methods.Base and CalraRa.Views that need cleaning up alongside. The check that matters is that the project builds for every target framework, not only net-android.